In HomePanelMediator, the method that refreshes the home panel's tips and badges holds the player-prefs proxy in a local named `zet` and the achievement proxy in a local named `hoxy`. Neither name says what it holds, so anyone reading the logic for the "new" inventory tip, the achievement tips or the foil side-bar tip has to trace back to the lookup to follow it. The locals should have names that describe their contents. Behaviour must stay exactly the same. This fits a wider cleanup of unclear local names elsewhere in the client.

The method fetches the "PlayerPrefsProxy" from ApplicationFacade and stores it in `zet`. It then reads `ShowNewInventory`, `ShowNewAchieve` and `IsFoilEntered` from it in several places. Those reads decide whether numberTip shows the "new" string, whether achieveTipPrefab gets content, whether the "upgrade" side-bar tip is set or hidden, and whether AchievementTips shows `player1.achievementDescription`. At the end it fetches the "achievement_proxy" into `hoxy` and calls `GetUnClaimeAchievement`. The code runs correctly. The only problem is that the names are opaque.

I'll rename `zet` to `playerPrefsProxy` and `hoxy` to `achievementProxy`, which matches the proxy types and the lookup keys. I'm not pulling the proxies out into fields or helper properties. That would change when the lookup happens and widen the scope of the edit. I'm also leaving the slightly odd `GetUnClaimeAchievement` method name alone, because renaming it would touch the AchievementProxy class and its other callers. Every use of each local has to be renamed together, including the `ShowNewAchieve` check near `player1.recommendId`. This method probably has no other locals with these names, but the compiler will catch any conflict or any use I miss.

There are existing quirks I'm keeping as they are. `player1` is null-checked in the inventory condition but dereferenced without a check in the recommendId condition. The `as` casts are also never null-checked. Fixing either is outside this cleanup. A test doesn't need to check much beyond the build succeeding. At most, a check of the home panel with each prefs flag toggled should show the same tips as before.